Localized text in the rewarded-video balloon popup, and in the other popups and messages, is fetched straight from the game's global Language class instead of the framework's language layer. All player-facing strings should resolve through the framework's lookup so localisation is handled in one place.

Today ShowPopup builds a PopupVideoBalloonParameters and fills Title and Text from the global Language class. When mAmount is 1 it uses the singular GEM keys. Any other amount uses the plural GEMS keys, with GetStringWithParams filling "number" from mAmount. The framework in the galrerel namespace has its own Language, and its helpers such as GetDefaultInfoText already resolve through it. Game code that bypasses it gets strings by a different route.

I fully qualify each call as galrerel.Language rather than adding a using directive. These classes sit in the global namespace next to a global Language class, so a using directive would probably not win name resolution. The singular/plural split and the "number" parameter stay exactly as they are. The same switch is needed in PopupChallengeBase, PopupSettings, PopupYesNoPriceText and MessageSystem. I still need to confirm that galrerel.Language offers both GetStringWithParams forms: the key/value string pair and the dictionary of keys. A test should check the balloon's title and text for an amount of 1 and for a larger amount, with the number filled in.